In the feedback form, the Query, Add, Edit and Close buttons on the toolbar that the main window generates for it do nothing when clicked. Each button should run its action: refresh the data, open the add or edit feedback dialog, or close the window.

The form already has an event region with a switch on some key, plus existing methods: InitData to load the data, ShowFeedBack that takes a FrmAddorUpFeedBack.DialogType, and Close. What is missing is an override of the base ToolBar_Click, which the main window calls with a ToolbarKey string when one of its generated buttons is pressed. Without that override nothing routes those clicks to the form. So I override ToolBar_Click and switch on ToolbarKey: "Query" calls InitData, "Add" opens ShowFeedBack with DialogType.AddQuery, "Edit" opens it with DialogType.EditQQuery, and "Close" closes the form. Any other key falls through and does nothing.

The key strings have to match exactly what the main window assigns to the toolbar items. I still need to confirm those strings. I also need to check that the EditQQuery member name, odd as it looks, is the correct enum value. A test should click each of the four buttons and confirm the matching action runs. It should also check that an unknown key has no effect.